When an existing kas/bank account is edited, its display name is always rebuilt as account name plus branch, account number and holder name. For cash (non-bank) accounts that adds meaningless blanks and text. The display name should include those bank details only when the account is a bank. Otherwise it should be just the account name.

Right now the update path sets UpdateOleh from the current user. Whenever Request.Entity.NmAkun is present, it then writes DisplayNm by joining NmAkun, Cabang, NoRek and AtasNm with spaces, no matter what kind of account it is. A cash account has no branch, number or holder, so its label comes out as the name followed by stray spaces. The fix is to branch on the account type: JenisKasBankEnum.Bank keeps the full concatenation, and anything else gets NmAkun alone.

On an update the client may not send JenisBank at all. So I read Row.JenisBank and fall back to Old.JenisBank, rather than looking only at the incoming value. The create path probably builds DisplayNm the same way and still needs a look. A test should update both a Bank and a non-bank record with JenisBank left unset and check the resulting DisplayNm for each.